The serialized design-data types for 2D values and colors can only be turned into Unity's Vector2, Vector3 and Color with an explicit cast. Code that places boxes, scales and background colors from loaded data has to cast at every use. These types should be usable directly wherever the Unity type is expected.

Right now SerializableVector2 declares explicit operators to Vector2 and Vector3, and SerializableColor declares an explicit operator to Color. Each conversion already handles null: a null vector becomes Vector2.zero or Vector3.zero, a null color becomes Color.white, and the Vector3 form sets z to 0. The conversions cannot fail and lose nothing that the data holds, so the cast syntax is only noise. Making all three implicit lets a field such as FigurePositionLarge or BackgroundColor be passed straight to something like SetLocalPosition or assigned to a graphic's color. The doc comment then needs to say "used directly" rather than "converted explicitly".

One edge case is a null field silently becoming zero or white with no cast in sight. That was already the behavior, so I keep it. Having implicit conversions to both Vector2 and Vector3 could make calls to overloaded methods that accept either type ambiguous, and existing call sites probably still compile. A test should check that null maps to zero and white, and that z is 0.